Binding a key from the hub to a Rocket Cars action wipes out every keyboard alternative on that action and keeps only the mouse chords. Only the primary keyboard key should be replaced, so that other keyboard bindings the player set up are not silently lost.

Today `ReplaceKeyboard` parses the new value and rejects it if it names a mouse input. It then appends only the existing chords that contain a Mouse token. Every keyboard chord goes, not just the primary. The unit test currently pins that behaviour: replacing with "t" yields "T | MouseLeft", and the binding's Ctrl+K alternative disappears. I want to keep every existing chord except the one whose "+"-joined text equals `PrimaryKeyboard`. Keyboard alternatives and mouse chords then still follow the new chords, and the expectation becomes "T | Ctrl+K | MouseLeft".

Filtering on the primary's text seems better than special-casing mouse versus keyboard, because it states exactly what the hub binding means. The result can still hold more than four alternatives, as the comment already says. If the new key matches an existing alternative it may be duplicated, which probably needs a look. The mouse-rejection assertion and the `PrimaryKeyboard` lookup assertion stay as they are. The job test should also show that "W | UpArrow" bound to T reads "T | UpArrow".